The tests that drive the game UI by object path break when a panel nests its widgets one level deeper. The buff details panel now keeps its income and speed texts under its container and inside up/down groups. The science tree's upgrade panel now keeps its level text under its own container. The progress tests still read the old flat paths, so they check nothing or fail. They need to find these texts where they now sit, while still asserting the same values: 2.0x income and speed, and "Locked" then "Level: 1".

Right now the buff test taps Buff1 and reads _txtCoin_Value and _txtSpeed_Value straight off UI_BuffDetails_Main(Clone). The talent test reads _txtLevel straight off UpgradePanel. Meanwhile the buttons in those same panels are already reached through _containerUI, for example btnExit and UpgradePanel/_containerUI/btnUpgrade. So the texts are the odd ones out. The panels probably now group their text widgets under the container, for scaling or layout. The same kind of reshuffle shows in the other suites: the dialog text, the message box's OnlyOk text and the random level-up buttons all moved into groups.

The fix is to point each Text lookup at the new path. The buff income text becomes _containerUI/_groupUp/_groupCoin/_txtCoin_Value. The speed text becomes _containerUI/_groupDown/_groupSpeed/_txtSpeed_Value. The level text becomes UpgradePanel/_containerUI/_txtLevel. I could instead make Text search by leaf name anywhere below a root. But that would hide a panel that renders its text in the wrong place, and it would match the wrong node when two texts share a name. Exact paths keep the tests honest about the layout, and they match how every other lookup in these suites is written.

Nothing about the expected strings changes. The income and speed texts still hold the three-line "2.0x Income\n\n2.0x Income" and "2.0x Speed\n\n2.0x Speed". The level text still reads "Locked", then "Level: 1" after one upgrade. It still reads "Level: 1" after a second tap fails with "Not enough talent points". The skill point and TrackCoinAdd value checks stay as they are. The talent test repeats the level path three times. A local constant would tidy that, but tree is already such a prefix, so inlining the suffix is fine.

The tests should still pin the same behaviour: two stacked x2.0 buffs shown in the details, the panel closing on btnExit, one upgrade succeeding, and a second one refused. It is worth a look whether Text returns null or throws on a missing path. If it quietly returns null, a stale path would fail only on the value, and I want these lookups to resolve.